Two camera-follow bugs need fixing. Changing the camera's position offset at runtime snaps the camera back to the world origin instead of keeping it where it is. Also, when the horizontal follow lock is on, the camera does not track the followed tile horizontally. The camera should keep its place when the offset changes and follow the tile along X when locked.

The PositionOffset setter stores the new posOffset and then calls SetNewWorldPosition(Vector3.Zero). The comment says the intent is to reapply the position with the new offset. What actually happens is that any offset change teleports the camera to the origin plus the offset. The follow code computes its base position as GameObject.WorldPosition - PositionOffset and passes that into SetNewWorldPosition, so SetNewWorldPosition probably adds the offset itself. The setter should follow the same pattern: before overwriting posOffset, capture WorldPosition minus the old offset, then pass that un-offset position back in. The order matters, because subtracting after assignment would use the new offset and shift the camera by the difference.

In the follow branch, the target takes Y from the tile when HorizontalFollowLock is false and keeps the camera's Y when it is true. X, though, always stays at the camera's own X, so a locked camera never moves toward the tile. I'll make X mirror Y: tile X when locked, camera X otherwise. Z stays the camera's. Tests should check two things. Setting PositionOffset on a camera away from the origin should keep its base position. With the lock on, the camera should lerp toward the tile's X while its Y holds steady.